In the map-annotation code, the local variable that holds the rotation (azimuth) field chosen in the options dialog is misspelled as "Filed". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now the handler reads `dlgOption.cmbFieldRotate.Text` into a local named `strAnnoFiledRotation`. It then passes that local to `AnnotationAllLayers` as the last argument, after the label engine, the annotation field and the vertical-orientation field. The name is a typo of "Field", and it sits next to the correctly spelled `strAnnoField` and `strAnnoFieldVert`. That makes the three locals look inconsistent and breaks a plain text search for "Field". I am cleaning up similar unclear names elsewhere, such as the feature-layer UID variable in the rendering code, so this fits the same tidy-up.

The fix is a pure rename of the local. It has two uses, the declaration and the call argument, and both must change together or the code won't compile. The dialog control, the method signature and the argument order all stay as they are, so there is no runtime effect. The only real check is that the project still builds.